After a lightning storm strikes a mob that survives, such as a big mole that only loses one life, later taps on that mob are still handled as storm hits. Taps on a survivor should count as ordinary taps again, so that wrong-tool penalties and normal scoring apply.

In the storm branches of oClick, I set animScript.LightningStormHit to true before calling ClicarCenas, so the mob's own click logic can tell a storm hit from a tap. Nothing ever sets the flag back. A mob that survives the strike keeps LightningStormHit as true. From then on every ordinary tap on it goes down the storm path. The test case shows the harm: after one strike a big mole has Life 1, and tapping it with the net should cost -800, but the sticky flag probably hides that.

The fix is to clear the flag right after ClicarCenas in both places that set it. I keep it next to the call rather than resetting it inside the mob's click handler, so the flag's lifetime stays with the caller that owns it. The test should pin the survivor's Life after one strike and the -800 result of the following net tap.